Tests that check the individual solid-fill triangles written as "sl" lines have to repeat the same parsing inline that the area helper already does inside itself. Test code should be able to get the parsed triangles straight from the Jw module, with the parsing defined in one place.

Right now SolidArea in the Jw module filters the output lines that start with "sl ", strips that prefix, splits the rest on spaces, and parses each value as a Double. It then sums the triangle areas using the cross-product formula. The hatch test in LibraryJobTests needs each triangle's three X,Y pairs so it can check that no centroid lands inside the inner rectangle. Because of that, it copies the whole Where/Substring/Split/Parse chain. Two copies of the parsing can drift apart, and the test line is hard to read.

I'll pull the parsing out into a public function next to the existing helper, one that returns a jagged Double array. SolidArea will call it and keep the same area formula, so its results stay the same. The test loop will iterate over the new function instead of its inline chain. The parsing itself stays as it is: it still expects single-space separators and at least six values per line, just as before. The existing area assertion and centroid assertions should keep passing, and that shows the refactor preserves behaviour.